The answer-building code in the question classes uses vague local names like largelist, dv, temporary, day and temp_ans. These hide what each list and value holds and make the shuffling logic harder to follow. Rename them descriptively without changing any behavior.

In SpecialQuestion.Create, the list called largelist is filled by inserting each of Answers and then each of RightAnswer at a random position. That is a shuffle. Each entry of Singleton<MapCase>.inst.Variants then takes the element at its own index, named dv, for its Text label and its ChooseAnswer.CurrentAnswer. I rename the list shuffledAnswers and the picked element answer, because that is what they are. CommonQuestion has the same problem: temporary holds the chosen answers, and day is an index, not a day. In Question's cleanup, temp_ans holds child GameObjects, so I rename it children.

This is a rename only. Random.Range bounds, insertion order and indexing stay exactly as they are. I also leave alone the existing assumption that shuffledAnswers has at least as many entries as Variants. A quick play-through should show the same number of variants and the same labels and answers wired up as before.